The bonus level and the training ground cannot be entered yet. Taking the portal should jump the run into the SpecialRank scene, and the training entry should open the Training scene. Both need the run's team, camera, combat pools and HUD with its pads, but laid over roads of their own rather than the run's generator and tutorial roads. The training ground should open with its training pad already showing. The portal also floats higher than other pickups, and its trigger no longer reaches the team on the road, so the team runs under it and the jump never fires.

Today `RunScene(int mapType)` builds the whole run scene in one go: the Character and Player objects, the camera rig and follower, then inline an "InfiniteObjectGenerator" object with its Roads child. Under it go the map's first road at -40, the two sewer tutorial roads chained to each other, and the `InfiniteObjectGenerator` component wired to them. After that come the `GameMountPoint`, the bullet and effect pools, and the play canvas with all the run pads. `Running` and `RunningGarden` differ only in the map type they pass.

The bonus level and the training ground want everything in that method except the roads. They lay a single special road with a generator of their own, and the training ground also puts a thief 20 m ahead of the team under the Character object. I could copy `RunScene` into each new scene, but that duplicates the team, pools and about a dozen pad wirings, and they would drift apart. A bool or map-type switch inside `RunScene` would pull the special-road setup into this file. The better choice is to let the caller supply the road-laying step. I'll give `RunScene` a second parameter, an `Action<int, Transform>` that gets the map type and the Character transform. The Character transform is there because the training scene needs to parent the thief to it. The current inline block moves out unchanged into its own static method, and `Running` and `RunningGarden` pass it. The new scenes can then pass lambdas from their own file. Those lambdas build a "SpecialInfiniteObjectGenerator" instead.

Ordering matters. The roads must still be laid after the `PlayerManager` is added and before the `GameMountPoint` and pools, exactly where the inline block sat. That way nothing that was built before or after them moves. The comment about the generator being kept across scene jumps belongs with the extracted method, not `RunScene`.

The training scene runs with map type 2, and its pad should show from the start. So the `UI_Traning` pad's visibility becomes `mapType == 2` rather than always hidden. `Running` uses 1, `RunningGarden` 3, and the bonus level reuses 1, so none of those shows it. I should check that nothing else opens that pad, and that nothing assumes it starts hidden.

The portal is a separate problem the bonus-level path exposes. Items named with "chuansong" get a trigger box 1.2 × 3 × 1.2, centred on the item. The portal floats 2 m higher than a normal pickup, so a 3 m box stops short of where the team runs. Doubling its height to 6 lets it reach down to the road while keeping its footprint. Other pickups keep the 1.2 cube. I'll update the `Item` comment to say why the portal's box is taller.

Tests should pin down a few things. Dropping the portal item (14001) in the team's lane on the second road must move the scene to SpecialRank. The kept `InfiniteObjectGenerator` must be inactive while the bonus level lays its own road and the team collects coins. The run must come back to Running after the level's time, with the team near where it took the portal. The existing combat and run tests also need to pass. That shows the extracted road method still yields the same first road and tutorial roads for `Running` and `RunningGarden`.